FrameAnalyzerConfiguration has two small cleanliness problems. There is a stray empty statement (a lone semicolon) after a block in the filter-setup code. A lambda parameter is misspelled "sheat" in the per-sheet separate-parts lookup. Both hurt readability and should be tidied without changing behavior.

Right after the block that copies availableFrameElementsFilters, and just before the comment about exterior sheathing nailing settings, there is a bare semicolon on its own line. It is an empty statement. The compiler accepts it, but a reader may think something was deleted or a statement is missing. Further down, where a layer's sheets are checked against SeparatePartsConfig, the lambda in the Any call names its parameter "sheat". The surrounding comment uses "sheet" and the foreach uses "layerSheet", so the typo stands out. It is also close to the nearby "Sheating" naming in AdvancedConfig, which I leave alone because renaming that property would ripple into other code.

Removing the empty statement and renaming the lambda parameter to "sheet" are both local and behavior-neutral. The parameter is scoped to the lambda, so nothing else needs updating. No new test is needed. Existing tests covering the separate-parts config lookup and the filter setup should keep passing unchanged.